Several pipe operation names say only what kind of thing they touch, not what they do to it. GetServerFirewall, ApplyServerFirewall and RemoveServerFirewall read as if they act on the firewall as a whole, when they report status or apply and remove rules. GetElevationApproval and ConfirmRestorePhrase have the same problem. The wanted outcome is names that state both the object and the action, for example ApplyServerFirewallRules. Callers, handlers, timeouts and validation should read the same way. Clearer names make the access table and its DesktopOnly rules easier to review.

The firewall handlers register their pipe operations in a static Operations list. Status is open to PipeClients.All. Apply and remove are DesktopOnly, carry FirewallChangesDenied, run the access check after admission, and may elevate. CanMutateWindowsFirewall reads its answer from the PipeOperationTable entry for the apply operation, and its comment says the remove entry is never consulted. The enum members I am renaming are PipeOperation.GetServerFirewall, ApplyServerFirewall, RemoveServerFirewall and GetElevationApproval. Their names don't match what they do. Other enum members, such as SetEmptySleep, SleepNow and the restore-phrase group, have the same problem, so I am renaming all of them together.

This file only needs to point at the new member names. I keep each entry's delegate, its client set, DeniedMessage, AccessCheck and MayElevate exactly as they are. CanMutateWindowsFirewall moves to ApplyServerFirewallRules and still ignores the remove entry. That keeps its meaning and leaves the comment true. I considered adding aliases so the old names still compile, but that would keep the ambiguity alive. A plain rename lets the compiler find every use. The handler methods GetServerFirewallStatusAsync and GetElevationApprovalStatus are left as they are. They already describe what they do.

Outside this file, the same rename has to reach PipeContractValidator and PipeOperationTimeouts, and it does. A few payload records and types that no longer have a caller go away in the same sweep. Everything that still refers to an old name needs a look: the desktop client, tests, and anything that serializes operations. If operations go over the wire by name, the client and host have to agree on the new names at the same time. A test should check that ApplyServerFirewallRules and RemoveServerFirewallRules still allow only the desktop client. It should also check that CanMutateWindowsFirewall gives the same result as before for each PipeClientKind, and that the renamed operations keep their timeouts.